When a product graphic is resolved, the model calls the file lookup twice: once without a downloader and again with one if nothing came back. The model should resolve a graphic in one call and still show the "needs download" phase and progress only when a download actually begins.

Today GetFullFilename first calls GetGraphicFileFullPath with a null downloader. Only if that returns null does it reset GraphicDownloadPercent, set the phase to NeedDownload, and call the lookup again with a ProductDownloader. The model can only tell that a download will happen by getting null back, so every missing file is looked up twice. I could pass the downloader on the first call, but then the model never learns when to switch phases. So ProductDownloader needs its own signal that a download has begun, next to ProgressChanged.

I'm adding an event that DownloadFile raises before it starts. It copies the delegate to a local first, so a handler that unsubscribes in between can't cause a null call. The model subscribes, resets the percent, sets NeedDownload, and makes one call. A file that is already cached never raises the event, so its phase stays Checking. A test should check that the event fires once per DownloadFile call, before any ProgressChanged. I still need to check that GetGraphicFileFullPath calls DownloadFile only when the file is missing.